Pharos session handling misbehaves when several requests run at once. The per-portal session cache is shared by all callers with no synchronisation. A cached session can also be pinged from a thread that has not yet set its session header, so a valid session may be rejected and replaced. Separately, charges are posted with an empty cost centre even when cost centres apply. Both should work reliably.

GetPortalPedi keeps one PortalPedi per portal id in the static PharosPortalPedi dictionary, and the comment on it says access is not synchronised. Concurrent callers can read and change it at the same time, and a plain Dictionary does not allow that. There is also an ordering problem. PediHeaderExtension.SessionId is held per thread, and the code calls EdiService.Ping() before it assigns that value. On a fresh thread, or one that last held another portal's id, the ping goes out with the wrong or no session id. The SoapException then drops a good cache entry and opens a new session for no reason. I'll set SessionId first and ping afterwards, so the check runs against the session it is meant to test. I'll lock on the dictionary itself around the cached-lookup block and update the summary comment to say so. The lock statement without braces only wraps that if statement, so I still need to check that the path that stores a new session is covered too.

In the transaction call, cost_centre is hard-coded to "". That is wrong when charge_from_main_account is 0, where a cost centre is required. I'll pass costCentreList, which the method probably already builds. Tests should pin down three things. Ping runs with the cached entry's session id on a thread that never set one. Parallel lookups for the same portal do not corrupt the cache. The cost centre value reaches the transaction call.